The Quaternion overloads of `SmoothEasyInAngle` and `SmoothEasyInAngleTC` give wrong rotations. Easing from 10° to 20° yaw at half progress should land on 15°. Easing from 350° to 30° should take the short way through 0° and land on 10°. Instead, the per-axis easing misjudges both the distance and the direction of travel, so rotations eased this way jump or go the long way round. The Quaternion overloads should ease each Euler axis correctly in degrees, wrapping at 360°. The float angle overloads and their existing callers should keep their current behaviour.

Today each Quaternion overload reads `eulerAngles` on both rotations, which Unity gives in degrees from 0 to 360. It passes each axis straight into the float overload of the same name, then rebuilds the result with `Quaternion.Euler`, which also expects degrees. The float angle versions work in radians, including their wrap-around and shortest-path handling. Degree values fed into radian logic get the wrap wrong. From 10 to 20 the gap of 10 looks larger than a half turn in radians, so the "short way" picks the wrong direction. From 350 to 30 the numbers are nowhere near a sensible range for the wrap at all. That mismatch in units is the whole bug.

I could rewrite the float versions to work in degrees, or switch the Quaternion overloads to something like a slerp. Either would change behaviour for the float callers, or change how these overloads interpolate. The smallest correct fix keeps the per-axis structure. I convert each Euler component to radians with `Mathf.Deg2Rad` before the call and convert the result back with `Mathf.Rad2Deg` before `Quaternion.Euler`. I'll do this identically in both `SmoothEasyInAngle` and `SmoothEasyInAngleTC` so they stay consistent. I'll also update the comment above the first one to say the easing happens in radians and the rebuild in degrees.

One thing to watch is `tolerance`. It is still passed through untouched, so it is now compared against radian values inside the float versions. Any caller of the Quaternion overloads that picked a tolerance with degrees in mind probably needs a look, since the same number now means a much larger angle. Per-axis Euler easing still has its usual limits near gimbal-lock poses. That is not what this fixes, and I'm leaving the approach as is.

A test should pin down two cases on the yaw axis with zero tolerance. Easing `Quaternion.Euler(0, 10, 0)` toward `Quaternion.Euler(0, 20, 0)` at 0.5 with `SmoothEasyInAngle` should read back 15 from `eulerAngles.y`. Easing from 350 to 30 at 0.5 with `SmoothEasyInAngleTC` should read back 10, which proves the wrap goes through 0 rather than the long way. Both should be compared to a couple of decimal places, since the value makes a round trip through a quaternion.